The two `read` overloads in this transport class use misleading local variable names. Counts of bytes read are called `flagSize`, `flagTotal` and `flagBytes`, and the timeout start tick is called `tiOut`. These names suggest flags or a timeout value, which makes the buffering and timeout logic hard to follow and review. I want clear names that say what each variable holds, with behaviour unchanged.

The non-timeout `read` dequeues from `mQueue` once if it has data and returns that count, or -1 on an exception. The holder for that count is named `flagSize`, which has nothing to do with flags. The timed overload loops until it has accumulated `length` bytes. On each pass it either dequeues into `data` at `offset + flagTotal`, storing the per-call count in `flagBytes`, or, when the queue is empty, compares `Environment.TickCount - tiOut` against `timeout`. `tiOut` is really the start tick, not a timeout, so that comparison reads as if it were subtracting a timeout from the clock. This is purely a naming problem, so a rename is the whole fix. There is no reason to restructure the loop or the exception handling, and doing so would mix behavioural risk into a cosmetic edit.

I'll use `read` for the single-shot count, `total` and `count` for the accumulated and per-dequeue counts, and `start` for the tick snapshot. A local named `read` inside a method named `read` is legal in C# because the method isn't invoked in that body, though it is a little odd. Every use must be renamed consistently: the offset and remaining-length arguments to `dequeue`, the loop condition, the `+=`, and both return statements. The -1 and 0 error returns stay untouched. Existing tests for read counts and timeout behaviour should pass unchanged. No new test is needed beyond confirming that behaviour is identical.